When the app runs under Mono, the progress windows for image processing and image restore, and the library loader window after a cancelled load, stay on screen once their work has ended. On Windows they disappear by themselves. They should close by themselves on Mono too, so users are not left with stale windows that nothing services.

ProcessImage and the restore worker each run on their own thread, and each shows a progress form (imageProcessForm, imageRestoreForm). When the work finishes or is aborted, the thread swallows the exception and calls SetProcessingCompleteButtons, through Invoke if needed, but never closes the form. On Windows the form's window dies with the thread that created it, so this has worked. Mono keeps the window alive with no message loop behind it, so it lingers. The fix is an explicit Close on each form right after the try/catch, which covers both normal completion and AbortRequestException. The library loader is the same case, but only on the abort path, where the image cache is saved.

One catch in the loader is that a new load replaces libraryLoaderForm before the old thread handles its abort. Closing the field there could close the new loader. So I capture the form in a local before the try and close that one. Closing from the worker thread that created the form should be fine. A test should check, under Mono, that each window disappears after completion or cancel, and that a quick reload keeps the new loader open.